The lot-set export code spells out the file-format magic marker as a separate literal on the envelope, apart from the class's own magic value. If one changes, exported files stop matching what import expects. There should be one source of truth, and the fully qualified encoding name should be tidied.

Right now `Envelope.Magic` defaults to the hard-coded "VBINGO1". The export path also builds its encoder with the fully qualified `System.Text.UTF8Encoding`. `LotSetTransfer` probably already has its own `Magic` value, which the import side checks. So the same marker lives in two places, and a future format bump could update one but not the other. Export would then write envelopes that import rejects. I'll make the envelope default read from `LotSetTransfer.Magic`. The qualifier is needed because, inside the nested `Envelope`, a bare `Magic` would resolve to the property itself. I also still need to confirm that `LotSetTransfer.Magic` is a constant or static string that can serve as an initializer.

For the encoding, I'll shorten it to `UTF8Encoding` and keep `encoderShouldEmitUTF8Identifier: false`, so the output still has no BOM. That needs `System.Text` imported, and I should check the using directives. A test should round-trip a set through export and import, and check that the written file starts without a BOM and carries the expected magic.